The Department Group create page in HRM is wired to the broad Employee Management identifiers instead of its own. Its screen title, its create-permission check and its audit entries all use the whole HRM task and the Employee Management screen. As a result, an administrator cannot grant or deny create rights for department groups on their own, the page may show a generic heading, and audit records cannot be traced back to this screen. The page should use its own department-group-master screen and task everywhere.

Right now the create model's constructor sets ScreenName from SetScreenTitle using (int)HRScreenId.EmployeeManagement. GetPermission sets AllowCreate by asking SecurityHelper.IsTaskPermissionAllowed about (int)TaskId.Hrm. After a successful save (Result > 0), the audit call passes Convert.ToInt32(TaskId.Hrm) and Convert.ToInt32(HRScreenId.EmployeeManagement). Every one of these is a module-level identifier. So this page inherits whatever rights the user has for all of HRM, and its audit rows look the same as rows from any other Employee Management screen.

The fix is to point all three uses at the department-group-master entry that sits under each of those: HRScreenId.EmployeeManagement.DepartmentGroupMaster for the title and the audit screen, and TaskId.Hrm.DepartmentGroupMaster for the permission and the audit task. I am applying this change across the whole codebase, with the same screen-plus-task nesting used for ImportEmployee and AssetMaintananceAlert. Building per-page IDs inside the page, or mapping them locally, would break that pattern. All three call sites must change together. If only the permission moved, the audit log would disagree with the rights that were actually checked.

The Department Group update page needs the same treatment for its edit and delete permissions and its delete and update audit calls. I'm changing those too, so create, update and delete all check one task. One edge case needs checking: the new nested task has to carry a matching permission row for existing roles. If it doesn't, users who could create department groups under plain Hrm will probably lose AllowCreate. A test should pin down three things. A role that has Create on the department-group-master task gets AllowCreate true. A role with only the generic HRM task does not. The audit entry written after a create records the new task and screen values.